The layout helper that shifts a RectTransform's anchored position has an unreadable name, HGMJBEFEMOL. Its callers, such as the story header's progress image offsets, give no clue what it does. Rename it to a descriptive name so that layout code can be read and maintained.

In StoryInterfaceHeaderManager, the progress image is nudged by (-18, 0) during initial setup and by (0, -89) when the game pass parent is set up. Both nudges apply only when prefabVersion is 1. Both go through LayoutHelper.HGMJBEFEMOL, which, judging from how callers use it, adds an x/y offset to a RectTransform's anchored position. One hint is NonPlayerCharacterManager, which passes an offset to it and then tweens back by the opposite vector. The name says nothing about any of this, and the comment warning that SetupGamePassLayout may apply its own offset is hard to follow. I'll rename the method to OffsetAnchoredPosition rather than wrap it in an alias, so there is a single name everywhere.

The arguments, conditions and call order stay exactly the same. This is a pure rename. Every caller has to move with it: ChoiceExtendedOneToManyManager, NonPlayerCharacterManager (including its comment that names the method), ChoicePremiumManager, and any others, which still need a search. Nothing new needs testing beyond a clean compile. Existing layout checks should show identical positions.